The end-to-end Lua story test covers the story lifecycle, subtitles, centre text, the scene-name banner and fog, but it never covers an advanced dialog line. Today nothing checks that a speaker without an override name gets its name and portrait image from the Lua story manager's portrait lookup. The test also builds the story config in C#, not through Lua, so it does not exercise the path the game really uses. The test should play a dialog line for a speaker who has only a character SN, confirm the dialog box shows the name and portrait that Lua returns, and also check that the scene-name banner really displays its sprite.

Right now the full-story test feeds a Lua manager that records lifecycle events, hands out actor handlers and shows subtitles. The story it plays contains subtitle, centre-text, scene-name and fog events. The test starts playback with a config object built in C#, `new LHStoryConfig { StoryName = "full", StorySN = 9 }`. The scene-name check only asserts that the "SceneName" canvas is shown. It never checks what that canvas displays.

The gap is the dialog path. An advanced dialog entry can carry a `CharacterSN` and no override name. In that case the name and half-body image are supposed to come from the story manager's `GetPortraitInfo(sn)` in Lua. That is a round trip through Lua into C#, and it returns a `PortraitInfo` object, so it is easy to break without any test noticing. I want one event, `JsonAdvancedDialogEvent` with `DialogSequence:[{CharacterSN:7}]`, placed on frame 27 next to the scene-name event, so the existing 12-frame step already reaches it.

The manager script gets a `GetPortraitInfo` that builds a `MUModule.Story.PortraitInfo` through `New()`. It sets `CharacterName` to 'Elder ' .. sn and `ImageAssetName` to 'elder.png'. Building the object from Lua, not from a plain table, means the C# side receives the real type. The dialog UI also needs its prefab, so I register `StoryDialogUI.ASSET_NAME` and `elder.png` in "ui.bundle" through `ActorTests.AddFiles`, alongside the existing scene_name.png.

The prefab is the fiddly part. StoryDialogUI finds its children by name, so the fake asset has to match the exported hierarchy: "Button-TiaoGuo-Parent", "Image-Dianji", and "Image-DuihuaBack" holding "Image-NameBack/Text" (a Text), "Text-Duihua" (a Text), "Image-Banshen" (a RawImage) and "Text-tishi". The root also needs a Canvas. A small `Child` helper keeps this readable. I create the prefab before playback starts. I'm not sure whether StoryDialogUI tolerates a missing child, so I build all of them.

I also switch config creation to Lua, through `MUModule.Story.LHStoryConfig.New()`, and cast `_lua["cfg"]` to `StoryConfig`. That matches how the game calls `PlayStory`, and it checks that a Lua-made config carries StoryName and StorySN through. The existing "LoadStarted 9" assertion already covers the SN.

The test should check these things. The scene-name Image's sprite texture is named "scene_name", which shows the sprite really loaded. The instantiated dialog lives under the UI root as "UI-MainDuihua(Clone)/Image-DuihuaBack", and I assume the asset name instantiates under that clone name, which I should confirm against `ASSET_NAME`. That node is active. Its name text reads "Elder 7". The Banshen RawImage texture is named "elder". Together these prove the SN reached Lua and that Lua's answer drove both the label and the image. The image also loads through the same asset path the test host serves.